Two things go wrong on the current job. First, the air flows the user enters (total and renewal) reach the base plant unchanged, instead of as the plant's per-unit mass flow worked out from the outdoor specific volume. This skews the results. Second, when a job's code is changed, the plant's ambient line, operating line and mixing keep the old code, so their data no longer belongs to the renamed job. Both should be fixed.

When the base plant is fed, the code sets `C_ImpiantoBase.C_PortataRicambio.Volume_Specifico(True)` from `PuntoEST.vs`. It then copies `_PortAriaRica` and `_PortAria` straight into `PortAriaRica` and `PortAria`, but only when each is above `ValoreErrato`. The portata objects exist to turn an entered flow into `Massica_Unitaria`, yet the entered value never goes through them. I will keep the sentinel guard. When a value passes it, I will first assign it to `C_PortataRicambio(True)` or `C_PortataTotale(True)`, then read back `Massica_Unitaria` into the plant field. One thing still needs a look: only `C_PortataRicambio` gets the specific volume here. I have to check that `C_PortataTotale` gets it as well, otherwise the total flow converts with a stale or missing value.

In `CambiaCodiceLavoro`, the new code goes onto `PuntoEST` and `PuntoINT`, and the `Try` block is empty. The objects that own per-job rows are the plant's `C_RettaAmbiente`, `C_RettaEsercizio` and `C_Miscela`. I will set `CodiceLavoro(True)` on those three inside the `Try` and drop the point assignments. The `Try` matters because `C_ImpiantoBase` may not exist yet when the job is renamed. The catch is silent, though, so one failure skips the later assignments. That is acceptable for a new job with no plant, but it should be kept in mind.

Related spots elsewhere also need care. The hidden-textbox handler must not write when there is no current job. Deleting a job's treatment points should unlink them from the air-flow transformations. Plant reset should clear the job data.

Tests should cover three things. A flow above the sentinel must reach the plant as `Massica_Unitaria` for a known specific volume. A flow at or below the sentinel must leave the plant value untouched. After a rename, all three transformations must report the new code.